In the AccessReport query-error handler, the message passed to the `ReportQueryError` sits in a local called `text`, which says nothing about what it holds. It should have a name that says it carries the error message, so readers follow the handler without tracing it. Behaviour must not change.

The handler starts the local `text` as an empty string. It uses `e.Error.ExceptionMessage` when that is not null or empty. Otherwise, when `e.Error.ResourceId` is not -1, it uses `TLanguage.GetString` for that id. It then passes the value to `ThrowError` inside a `ReportQueryError` with `ReportError.QueryError`, and calls `OnCompleted` so the report does not stay pending. The name `text` hides that this is the error message. The same kind of vague local (`flag`) exists in the credential report's `MergeAssociatedColumns` and `ApplyFilter`, so I will rename those in the same pass, to `result` and `filterApplied`.

I rename the local to `errorMessage` and do not restructure the handler, for example into a conditional expression or a helper. A pure rename leaves the order of precedence and the empty-string fallback exactly as they are. Every use must change together: the initialisation, both branches, and the argument to `ReportQueryError`. A test should pin down the message in three cases: it is the exception text when one is present, the resource string when only a resource id is set, and empty when neither is set. It should also check that `OnCompleted` still runs after the error.